Elevations can only be sampled from inside the existing Google Earth tab. A new screen needs to sample the terrain of its own Google Earth view for an area typed in as longitude/latitude edges. The elevation tool must work against any browser, elevation set and download settings. A failed setup must stop the download rather than let it run.

The elevation tool keeps its browser, elevation set and download parameter in private fields, but nothing lets an outside caller supply all three. The new extraction control has its own GEWebBrowser, builds an IElevationSet from the chosen storage path and builds a GoogleElevationDownloadParameter from the form. So I'll give the tool a constructor that takes exactly those three and stores them. DrawTool and PlaceMarkEditTool get browser-taking constructors for the same reason.

Init(out msg) reports failure through a bool and a message. A caller that runs Init and then Run in one try block would go on to Run if it forgot the check. I'll add a parameterless Init that calls it and throws InvalidOperationException carrying msg. I keep the out version for existing callers. A null msg would just give the exception's default text.

ProjectionUtil.TryToTransESRIToWkt probably now takes ref arguments, and that still needs a look. RectifyWKT has to pass ref, and prj must start as null. The fallback token swap stays as it is.

Tests should check three things. A failing set-up throws with the same message Init(out msg) gives. A successful one does not throw. RectifyWKT returns the same text as before.